The alliance gift tests only exercise an unopened gift and an opened gift. Nothing checks how an expired gift row behaves: whether it shows the reward it held, and whether its own clear button sends a clear request for that gift. The row is a different layout, with its clear button deeper in the row than the opened gift's, so a regression there would go unnoticed. I want the gift-list tests to serve an expired gift alongside the others. They should confirm that it renders and that it can be cleared, and the existing checks should still hold once the list has three rows.

Today the gift tests wait for the row named "[9102][1]alliance_gift_item". That name is gift key 9102 at list position 1, the opened Mission Gift. The other row is "[9101][0]alliance_gift_item", the unopened Merchant's Gift. The open-and-clear test clicks the unopened row's open button and expects an al_gift_open request with key0 "9101" and a reward label of "Wood x3000". It then clicks the opened row's clear button and expects al_gift_clear with key0 "9102". The comment above that test explains that the open and clear buttons sit five and three levels under the row, because AllianceCtl works out the gift from the button's ancestry.

An expired gift is a third kind of row with its own sub-tree, gift_expired_status. That sub-tree holds a gift_reward_lb and a gift_expired_btn, and going by the comment I want to write, the button sits five levels under the row. None of this is reached by any test. So I am adding a gift with key 9103 to the served gift list, holding Food x2000. It sorts into position 1, between the unopened and the opened gift. The served data probably lives in a fixture elsewhere, and I still need to check where the al_gift_get answer is built so that 9103 comes back as expired and lands at index 1. The row names encode position, so this shifts the opened gift to "[9102][2]alliance_gift_item". Every place that waits on or looks up that row has to follow: the detail test, the open-and-clear test, and the later test that walks the gift tab before jumping to the mission window.

I am not adding a separate test for the expired row. It goes at the end of AGiftRowsOpenAndClearButtonsSendTheirGift, because that test is already about a row's buttons sending the right key. Its comment grows to say the expired gift shows its reward and that its own clear button, five levels under the row, sends it. I look up gift_expired_status inside the 9103 row first, then the label and the button within it. That keeps the check from accidentally matching the opened row's gift_reward_lb, which lives under alliance_gift_list_clear_status in its own row.

The key edge case is the depth. AllianceCtl reads the gift from the clicked button's position under the row. If it assumes only the three-level depth of alliance_gift_clear_btn, the expired button would resolve to the wrong object and send a wrong or empty key0. The assertion that exactly one al_gift_clear goes out with key0 "9103" is what pins that down. The reward check, "Food x2000", confirms the expired row displays its served reward and not a placeholder.

Adding the row also changes a count elsewhere. In the later walk-through test, after the open click, the labels named gift_title_lb were only "Merchant's Gift". The expired gift probably uses the same other-gift title label, so the expectation becomes two "Merchant's Gift" entries. The single "Mission Gift" under mission_gift_title_lb stays as is, and so does the click through to AllianceMission_uiwindow. If the fixture title differs, that expectation has to match whatever 9103 is served with.

To sum up what the tests pin down: the three rows appear at positions 0, 1 and 2 with the expected keys. The unopened row's time_left format and the opened row's "Food x5000" reward are unchanged. The expired row shows "Food x2000", and its deeper clear button sends al_gift_clear for 9103 exactly once.